The title-screen demo always starts from the engine's default screen and time state, so it never shows what happens when a player arrives from a paused stage in full screen. It should start from that leftover state and report the time scale before and after, making it visible whether the title screen recovers.

Right now Main builds the title objects (the menu buttons, InitializationScript, SetResolution and the rest) straight away, then prints resolution, fullscreen and the logo shine's x. Because nothing sets up a hostile starting state, the printout cannot tell a real recovery from defaults that already looked right. A real player's desktop can be left in full screen with Time.timeScale at 0 after a paused stage. At zero time scale the logo shine probably would not move at all. So I want to force Screen.SetResolution(1920, 1080, true) and Time.timeScale = 0 before anything is built, print a "Before" line, and add the time scale to the existing resolution line. Then the before and after states sit side by side. I am mirroring the starting state the title-menu test now uses, not inventing a different scenario.

The test builds the title with a time-scale-recovering component next to SetResolution. I still need to check that the demo's scene set-up gets the same, or the after line will keep showing 0. The test pins what matters: after some frames the time scale is 1, the screen is 960x540 and not full screen, and the logo shine has moved.